Several small methods in the HUD updater's crosshair code are more convoluted than they need to be. There is a redundant cast in the widescreen check. Some temporary locals are returned right after being assigned. In the config loader, a field is set to null just before it is overwritten. The crosshair-loading worker has nested conditions that check the same thing twice. This makes the code harder to read and maintain. I want these spots simplified so they read plainly, with behaviour unchanged: the same widescreen detection, crosshair lookup, partial config download, config deserialization and load-on-startup logic.

This is a readability cleanup, so my main constraint is keeping behaviour identical. In the widescreen check, width and height are ints. Casting width to double is enough to make the division floating-point, so the second cast on height adds nothing. The 1.5 threshold and the checkbox logic stay as they are. The crosshair lookup finds the resolution by Resolution_ComboBox.Text and then finds the crosshair by name. It stores the result in a local only to return it, so I can return the Find result directly. Find still yields null when nothing matches, as before. I am not adding a null guard for a missing resolution, because that would change behaviour, and this change is meant to be pure tidying.

DownloadNewCfgPartial creates an HttpWebRequest with a 3000 ms timeout and a byte range of 0 to 99. It reads the response into a local before returning it. Returning from inside the nested using blocks still disposes the reader and the response. I also want to rename wbreq to request for clarity. In LoadCfg, assigning cfg = null right before assigning the deserialized result is a dead store. If Deserialize throws, the old code would already have nulled cfg, while the new code leaves the previous cfg in place. I should check how the surrounding catch and the callers treat cfg after a failed load. Probably keeping the old value is no worse, but it is the one observable difference.

In LoadingCrosshairs_DoWork, the old nesting checks cfg.Resolutions.Count == 0 twice, with File.Exists between the two checks. Nothing modifies cfg between them, so one combined condition is equivalent: load from crosshairs.xml in Config.SettingsFolder only if no resolutions are loaded and the file exists. The rest of the method, including the _crosshairsCfgDownloaded branch, is untouched. A test should pin down the widescreen classification around the 1.5 ratio, crosshair lookup returning null for an unknown name, and LoadCfg being called only when both conditions hold.